The `MainpanelManifestationAnim.Instance` getter builds a MonoBehaviour with `new` when nothing is assigned. That object is not attached to any GameObject, so callers get a broken instance instead of the panel animation component that is actually in the scene. Callers should get the scene's component.

Right now, when `m_Instance` is null, the `Instance` property calls `new MainpanelManifestationAnim()`. Unity does not support constructing a MonoBehaviour that way. The object has no GameObject or transform, it never gets its lifecycle callbacks, and anything it touches that depends on the scene will fail or be null. Any caller that reaches `Instance` before `m_Instance` is assigned ends up with this detached object, and because Unity's `==` treats it as null, each later call builds a new one.

I'll make the getter ask the scene for the loaded component with `FindObjectOfType<MainpanelManifestationAnim>()`, and keep the lazy null check and the caching as they are. The lookup can still return null if no such component is loaded. Callers will then see null, which is at least honest. Whether they handle null still needs a look. A test should check that `Instance` returns the component placed in the scene, and that repeated calls return that same object.